When the anonymous login fails, the login panel hides itself and the game drops into offline mode. The login coroutine still goes on to the sign-up or validation step, though, and runs that flow on top of an offline session. A failed login should end the login flow at that point.

The coroutine yields on FirebaseManager.AnonymousLogin and passes it a callback. In the failure branch, the callback calls GameManager.Instance.OnDoneLoggingIn(), calls Hide(), and then returns. That return only exits the lambda. The coroutine resumes once the yield completes and falls through to the isSignedUp check and the sign-up or validation logic. So a player who is already offline can still be driven through sign-up, and done-logging-in may end up being signaled twice.

A lambda cannot yield break for the enclosing iterator, so I'll set a local loginFailed flag in the failure branch and check it right after the yield, breaking out of the coroutine if it's set. This assumes AnonymousLogin calls the callback before its enumerator finishes. That is probably true but worth confirming. The comment above the call should also be updated to describe the new behavior. A test should make the login fail and then assert that neither the sign-up nor the validation path runs, and that OnDoneLoggingIn is called exactly once.